When the users sync loader finishes, it only treats the run as failed if a progress event carried an ErrorMessage. A line whose status shows a failure, such as one read from a flash variable or one sent without a message, is ignored. The window then auto-closes as if everything succeeded. Failed lines should count as errors, so the window stays open and reports them.

At completion, the handler stops the dispatcherTimer and sets hasErrors from allErrors.Count alone. allErrors is filled only from ErrorMessage values on progress events. The per-line statuses in infoDictionary are never consulted. A status like a failure code, whether it arrived through a flash variable or arrived without an error message, therefore falls through to the else branch and the window closes automatically. To fix this, I will scan infoDictionary.Values and count any non-empty status that is not "Success", "Starting", "Processing" or "Fetching Data" and does not contain "Retrying". That set mirrors the pass rules UpdateLine uses for line colouring, which I still need to confirm so the two stay in agreement.

I will combine the two sources with OR to decide hasErrors. The "Completed with N error(s)" text uses the larger of allErrors.Count and the failed-status count. Adding them would probably double-count a line that has both a message and a failing status. Empty or null statuses are skipped. A test should cover three cases. A failing status with allErrors empty keeps the window open and reports one error. A status containing "Retrying" still auto-closes. A line with both an ErrorMessage and a failing status reports one error, not two.